Auto-equipping a skill or pet into a slot that a level-up unlocks goes wrong depending on the state of the change panels. If the user panel has been opened but the skill change panel has not, the newly equipped skill still shows up as a spare card when that panel is opened later. If the change panels were opened earlier with nothing spare, and a skill or pet was gained afterwards, the level-up does not equip what was gained. Both cases should equip correctly and keep the spare list accurate.

In `RefreshSkillPet`, after picking the skill or pet for a new slot and adding it to `usingSkills` or `usingPets`, the code removes it from `skillChangePanel` or `petChangePanel` only when `skillFrist` or `petFrist` is false, meaning only once the change panel's cards exist. That gate mixes two questions: whether the item is on the spare list, and whether it has a card. `UserPanel.ShowList` fills the spare list before any card is built, so with the flag still set the chosen skill stays on the list and appears again as a card later. In the opposite case the cards were built from an empty list, so the flag is cleared, and an item gained since then is not on the list. `IndexOf` then returns -1, and `GetChild(-1)` probably throws before the level-up finishes saving.

I'm guarding the removal with a `Contains` check on the list, and then destroying the child only when the cards exist, that is when the flag is false. The alternative of fixing the flags would not help, because the list and the cards are filled at different times. The list index still has to line up with the child index, so the order must stay in step.

The tests should pin down both paths. In the first, the user panel is open but the change panel was not: after the level-up, `skillID` saves as "0,1,5", and the change panel shows only card 7. In the second, both panels were opened empty, then skill 5 is bought and pet 3 is owned, and the level-up saves "0,1,5" and "0,3". `petAttackRatio` should become 0.02.